Coupon redemption at the payment counter has three gaps. When a voucher reversal goes through the backup address, the payment step opens without checking whether the reversal actually succeeded. A verification reply whose certificatePrepareInfoList is an empty list is not treated as an already used voucher, so the amount check passes with a zero value. On the returns path, several matching rows open the payment dialog several times. The wanted behaviour is that a failed backup reversal shows an error and clears the code, an empty list is reported as "该券码已使用！", and the returns path opens payment only once.

On the backup address, the current code treats any reply other than the network-error text as success. It builds a CouponInfo, fills payMethod.couponCode and saleOrderId, and moves on to payment without reading the body. So a reply that reports a failed reversal still lets the cashier take payment against the voucher. I want to parse the result. I only go ahead when code is "200" and data.certificateReverseResultList is a non-empty array whose last entry's result contains "SUCCESS". Every other case shows "撤销券码失败，请重新扫码！" and stops. That error uses the same dialog setup this handler already uses elsewhere: the title, the information icon, a 3-second ChangeDialog timer, and clearing textEdit_couponCode. I check the last entry because the verification loop further down also keeps only the last voucher, so the two paths stay consistent. I use null-conditional access throughout, so a missing data or list field fails cleanly and does not throw.

In the verification path, item_relations is the string form of certificatePrepareInfoList. Today the only check is whether that string is "". An empty JSON array turns into "[]", not "", so it gets through. The loop then never runs, dealValue stays null, Convert.ToDecimal reads it as 0, and the amount check passes. I add a second test, JToken.Parse(item_relations).HasValues, so an empty array or empty object falls into the existing "该券码已使用！" branch. The "" test has to run first, because JToken.Parse on an empty string would throw. With that in place, the comment inside the jArray.Count > 0 block should say that the empty case has already returned.

On the returns path, the foreach over result_list builds a CouponInfo for each row. For each one it calls payMethod.ShowDialog(returnsPay) and then Close(). With more than one match, the payment dialog appears again after the form has already closed. I add a break after the first iteration so only the first matching row's MAX_AMOUNT is used. I keep the foreach rather than indexing result_list[0] so the change stays small, and I update the comment to say it is the first row. Whether the first row is really the right one to pick probably needs a look at how result_list is ordered.

Tests should cover these cases. A backup reply with a non-200 code, one with a missing or empty list, and one whose last result lacks SUCCESS should each show the failure message and not reach payment. A reply whose last entry contains SUCCESS should proceed. A certificatePrepareInfoList of [] should show the used-voucher message. Two matching return rows should open payment exactly once.